The Form1 class is split across many partial files, and several of them declare the same members: the HOTKEY_ID_11Start through HOTKEY_ID_28Start constants, _IntervalDecimal_, _IntervalDecimal2_, _1_, _Working_, _Canceled_, __StartList_ and __FormClosingAllText_. A partial class cannot declare a member twice, so the project does not build. Each of these should be declared exactly once. Per-form state such as the date strings and the closing text should belong to the form instance rather than being static. That way the build succeeds and the form's state is not shared globally.

Right now this file, and the G12, G20, G27, G36 and G39 files, each declare their own copy of the hotkey IDs from 11 through 28 and of the shared static fields. It is the same for _IntervalDecimal_, _IntervalDecimal2_, _1_, _Working_, _Canceled_, __StartList_ and __FormClosingAllText_. Because every file is `partial class Form1`, the compiler merges them into one type and reports the duplicates. I also see per-game fields sitting in the wrong place: the __G05List0_ to __G05List3_ lists and _G05IntervalMultiply_. The G12 file also still carries a G12StartButton and a combo box and numeric pair.

I want a single home for each member rather than renaming the copies per file. Renaming would keep eighteen identical hotkey constants scattered around. In this file I keep __FormClosingAllText_ as the one declaration, now an instance field initialized to "". I drop it everywhere else. __G05Date1_ becomes an instance field, and the same goes for the other date strings. The G05 lists and the multiplier have to be declared exactly once somewhere else. Whatever that declaration is, it must initialize the lists. Several of the removed copies had no initializer, so a ReadSaveFile that calls Clear() on them would throw.

Making fields non-static means any static method or `Form1.`-qualified access to them probably has to change to instance access. That still needs a look across the project. A test should pin down three things. The project builds with no duplicate members. The closing-all text starts empty. Reading each game's save file does not hit a null list.